Two test classes each build synthetic touches their own way. MechanismPuzzleTests has an inline lambda and PuzzleItemTests has a private static helper. The same few lines are duplicated, and the next test that needs touches will add a third copy. Test input should come from one place, the shared helper that already simulates the mouse as a player drives it.

Right now the key-release test in MechanismPuzzleTests declares a local Func named finger. It takes a finger id, a position and a phase and returns a Touch. PuzzleItemTests has a static Finger method that does the same thing by setting fingerId, position and phase on a new Touch. Pointer already gathers the mouse simulation (Centre, a press or release for one frame, a tap), so a touch builder belongs there too. I'm moving Finger into Pointer as a public static method and updating its doc comment to mention a finger on a touch screen. That lets me delete the private copy in PuzzleItemTests and the lambda here.

At the call sites, finger becomes Finger. The unqualified name only works if this file, and PuzzleItemTests, can reach Pointer's members without the class prefix, probably through a using static directive. I still need to check the top of each file. The test itself doesn't change. Key 2 is held, a second finger starts on the case and then ends or moves onto key 0 as the first finger lifts, and key 2 should return to Quaternion.identity. The foreach over Ended and Moved keeps both variants covered.